A furnace whose result slot already holds a different item, such as stone, still bakes ingots into that slot. This happens both while the game runs and for the time that passes while the game is saved and closed. The existing result changes identity or grows with the wrong kind of item. Baking should only add to a result stack of the recipe's own kind.

In FurnaceContainer's baking logic, when `_result` is not null, the only check before the bake loop is `_result.RemainPlace >= recipe.ObjectCount`. Nothing compares what the slot already holds with what the recipe produces. So a furnace holding a stone result, with ore and fuel loaded, goes on to bake whenever there is room. I will add `_result.ObjectID == recipe.ResultID` to that same condition. That is the narrowest fix. With a mismatched result, that branch no longer bakes at all. A null result still takes its own path, which probably creates a fresh stack. I would not reject mismatches further up, because the empty-slot case still has to work.

The save test already checks that one furnace catches up on baking over the half-minute away. I'll take a second FurnaceContainer from the mine and give it a result of ObjectID 2 with size 1, plus the same ore and fuel as the first. I'll find it again after loading by its position. The test should assert that its result is still ID 2 with a stack size of 1. The first furnace should still reach 3 of item 40.